In BattleReadyExtendStateTip, the spinoff-battle section counts how many required characters are already in the deck and shows that count in the tip text, such as "2/3". The counter is just called num, which hides what it means. Give it a descriptive name, with no change in behaviour.

When campaignSpinoffBattleBasic is non-null, the method loops over GetMustCharCodeList(). For each code where _ownerBattlePlayData.IsDeckAlreadyCharCode(-1, code) is true, it increments a local counter. It then appends that counter to _sb between _bbCurrent and _bbEnd, next to a "/" and the required total. The existing comment already says the text ends "2/3". The counter is named num, which tells a reader nothing. The nearby count variable holds the list size, so num and count are easy to mix up.

I'll rename the counter to _placedCount at its declaration, its increment and its single Append use. The underscore prefix matches the style of fields like _sb and _bbCurrent, though strictly it is a local. Nothing else reads this local, so no other code needs to change. The output string, the loop bounds and the condition stay exactly the same. A test only needs to confirm that the tip still shows the same placed/required text as before.